Each test class boots the game its own way before opening a scene: title, map, level and parts tests each repeat the reset, scene registration, first-scene load and saved-progress setup. The copies already differ. There should be one shared way to boot on a chosen platform with chosen saved keys.

The boot-test helper in this class is private and takes nothing. It resets Engine and Language, registers the scenes, hooks SceneLoaded and loads InitialLoadingScene. TitleTests.Open copies that, also setting Application.isMobilePlatform, isWebPlayer and isEditor and writing (key, value) prefs. MapTests.OpenMap, LevelTests.Play and PartsTests.Play each carry their own copy. Some skip Language.Reset, and the level and parts copies set Platformer2DUserControl.playerHasControl. Every saved value passed in the tests is 1, so a plain list of key names is enough. I'll make Boot internal, with the platform flags and a params array of saved keys, and have the other helpers call it. PartsTests can go through LevelTests.Play. That helper needs to become internal, and TitleTests.Click can be made internal too.

Order matters. The flags go before the scenes are registered and loaded, and the saved keys are set only after InitialLoadingScene loads, as the old helpers did. I always assign the three flags, defaulting to false, so one test's platform doesn't carry into the next. Dropping the playerHasControl line still needs a look to make sure level tests keep control. The map and level tests now also reset Language, which should be harmless. Tests should still show the scenes loaded after boot, and title tests on mobile, web and editor should behave as before.